Vertical sprocket-hole detection misbehaves when the hole is cut off at the bottom of the scanned strip. A hole with no bottom edge yields a nonsense centre, and one starting in the last few rows can throw. Such frames should simply report no hole (centre 0).

Today the vertical search takes yTopHole from IndexOf on the line, then looks for the closing edge with IndexOf starting at yTopHole + 5, and averages the two. If the hole runs off the end, ybottomHole is -1 and the "centre" becomes roughly half the top position, a believable but wrong value. If the top edge lies within the last few characters, yTopHole + 5 exceeds the string length and IndexOf throws. If no top edge exists, the search starts at row 4 and can still produce a centre. The same pattern appears in the S8 and dark-run branches of the detector and in the four copies of the scanning code, so all of them need the same fix.

I'll clamp the search start with Math.Min(yTopHole + 5, length), so IndexOf returns -1 instead of throwing. I'll also return centre 0 whenever either edge is missing, since 0 already means no hole found. Tests should pin both cases for S8 vertical: a hole that runs off the bottom, and one beginning in the final rows. I'm probably using start rows 350 and 397, each expecting 0.